The layout code in the item router menu uses misleading local names. The left edge of the header tile rows is named as if it belonged to the route label. The width of the three default-output tiles is named as if they were tabs. This makes the layout arithmetic hard to follow and easy to break. The names should describe what they measure, and on-screen placement must not change at all.

In ItemRouterMenu's layout method, the comment above the code says the header tiles start 170 pixels in, after their labels. Even so, the local holding ContentBounds.X + 170 is called routeLabel, although it is the left edge of both tile rows, not the label. The four InputBounds use tileWidth. The three DefaultBounds are sized by a variable called tabWidth, although they are tiles laid out the same way with the same gap. I am renaming routeLabel to headerLeft and tabWidth to outputTileWidth so that each name says what it measures. The related relay device menu is getting the same kind of cleanup: its target group and target left are being renamed after the channel swatches, and it now compares the role against the named Sender enum value.

This is a pure rename, so every expression must stay exactly the same. The Math.Max(52, …) floors, the divisors of 4 and 3, the gap * 3 and gap * 2 subtractions, the ContentBounds.Y + RowHeight and + 108 offsets, and the height of 42 all keep their values. The renamed locals are only used within this statement and the two loops, so I think nothing else needs to change, though a quick search is worth it. For a test, I would check that InputBounds and DefaultBounds give the same rectangles as before, both at full width and at a narrow width where the 52 floor applies.